When a channel's result arrives after its progress bar has already filled, the next timer tick tries to push the bar past its maximum and can fail. The bar should just stay full. Also, a channel 1 OK result is not recorded as PASS.

In the timer's else branch, each channel whose CHXProBarFlag entry is 1 has 2 added to its bar value with no bound check. A WinForms ProgressBar probably throws when Value goes above Maximum. So a result that comes later than the full time likely breaks the tick. The simplest fix is to clamp each addition with Math.Min against that bar's own Maximum, for CH1 and CH2 alike. I prefer that to resetting the flag or stopping the timer, because it leaves the other paths untouched. A bar that is already full just holds. I'll add a short comment saying so.

Separately, the branch where CH1Tlight.Text contains "OK" goes on to the product count and the MES check. It never sets CH1jieguo. I set it to "PASS" there, though what reads it later still needs a look.

For the test: after the bar is full at 40 and ProBarRun is off, I set flag 1 and call ProgressBarRun_Tick again. The test should pin that the value is still 40.